The private method that marks a node as visited and recurses is named OtherCalc, and that name says nothing about what it does. The chain of checks around it is hard to follow because of this. It should have a name that describes the search step, and behaviour must not change.

The constructor builds a chain of three Branch checks over (n1, depth). checkDest runs first and hands over to checkDepth through its Right, and checkDepth hands over to checkUsed. checkUsed tests !used[n1], and its Right lambda calls OtherCalc. OtherCalc sets used[n1] = true and then recurses, and the comment says Reset clears the marks for the next search. So this method is the search step from node n1. The name OtherCalc hides that, which makes the recursion harder to follow.

I am only renaming it to SearchFrom. It is private, so the callers are inside this class. In the visible code those are the Right lambda on checkUsed and the chain comment that names it as the final target, and I update both. I should still search the rest of the class for any other reference. The signature, the visited marking and the order of the chain all stay as they are. No new test is needed. Existing tests that go through the public entry point, which returns checkDest.Validate(n1, depth), should pass unchanged.